The device model sources for ZENVATRO should bind their framework imports unambiguously to the top-level CoDIA.Extension namespaces, because the project's own ZenbeFen.Components.CoDIA namespace can compete with them. This matters so that imports cannot silently pick up the wrong namespace as the project grows.

Each of these files imports CoDIA.Extension.Frameworks namespaces by their plain name and then declares types in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because the project defines its own namespace segment called CoDIA, a bare CoDIA can probably resolve ambiguously or to the local one. That depends on where the compiler looks, so I want it anchored. Prefixing every import with global:: pins it to the root namespace. This is cheaper and clearer than renaming the project namespace or adding aliases at each use site. The same rewrite goes into every ZENVATRO file that has these imports, including the EDDDataTypes and Profibus attribute ones.

In this file the ApplicationProcesses import appears to be unneeded, so I comment it out rather than qualify it. I still need to confirm that nothing here uses a type from it. The using System line stays as it is. No behaviour changes, so the check that matters is that the project builds cleanly and every attribute and rule type still resolves.